The structure tab (墙类型自动取名) shows the wrong Chinese labels for some wall layer functions. Finish1 appears as 面层2[4] and Finish2 as 面层1[5]. Membrane appears as 衬底层[100] and Substrate as 涂膜层[2]. The labels should match the enum values (面层1[4], 面层2[5], 涂膜层[100], 衬底层[2]), so that users see each layer's function correctly.

The switch over MaterialFunctionAssignment maps each function to a display string with a bracketed number. Two pairs are swapped. Finish1 gives "面层2[4]" and Finish2 gives "面层1[5]", but Finish1 is finish 1 (面层1) and Finish2 is finish 2 (面层2). Membrane gives "衬底层[100]" and Substrate gives "涂膜层[2]", but a membrane is 涂膜层 and a substrate is 衬底层. The bracketed numbers are already right for each case. Only the Chinese names are crossed, so I keep each number with its case and swap only the text. The inline comments carry the same mistakes and get fixed too. Insulation, StructuralDeck and Structure are correct and stay as they are.

Anything that compares against these strings has to follow. The structure tests build expected rows such as "面层2[4]|涂料|20" and the validation message "面层2[4]厚度必须为大于0的数值". Both become "面层1[4]…", and rows with "面层1[5]" become "面层2[5]…". The validation message probably reuses the same label, so that test checks that the name flows through. Any code that parses these labels back into functions still needs a look. It would have to agree with the corrected mapping.